The game scene registers IAP products but never gives the fake store any prices. Each test that wants IAP buttons has to fill in prices itself. The scene should start with the store's price list for all its products already in place, so shop tests behave the way the real store does.

The scene registers three IAP products: gems_100, gold_5000 and starter_offer. UnityPurchasing.Prices, though, is only filled by individual tests. The shop test sets the gems and gold prices before StartOnMap, so any scene that skips that step gets a store with no prices for its buttons. I want the scene itself to seed the fake store's price list right after it declares the products, the same way a real store console holds them. That needs the UnityEngine.Purchasing using. starter_offer gets a price too, so the purchase flow that buys it resolves the same way the others do.

With the scene owning the defaults, the shop test can drop its own setup. To check the cache path it can override gems_100 to $1.49 after registering a fresh scene. The test should pin down that the cached $0.99/$1.99 show first under _defaultIapParent. After a step, the live $1.49/$1.99 should appear and overwrite CachedIAPs. The purchase tests probably now need a Host.Step after each click, because the store responds a frame later.